Every game scene builds its own points display and life display with hand-picked positions, object names and heart spacing. The result is an inconsistent HUD across games and the same setup copied into every scene. All games should get one uniform points and lives HUD, built the same way everywhere.

Today this Double Trouble scene creates "starAndPoints" at (-7, 4) and adds a StarAndPoints component. It creates "lives" at (-7, 3), adds a LifeHUD, and then loops to make three hearts named "heart1" to "heart3", one unit apart. The other scenes do the same thing with different object names ("lives", "lifes"), different positions and heart spacings of 0.5, 0.6 or 0.8. That drift is the problem. I want one shared helper on Scene that builds the points object and another that builds the lives object with its hearts. Each scene then asks for them with no arguments, and the layout is decided in one place rather than tuned per game.

The helpers probably live in Scene, which this file already reaches through the static import. Once they do, the EduUtils.GameUtil using is no longer needed here and can go. The other scenes need the same edit. Anything in game code that looks up hearts by name is an edge case I still need to check, because the names differ today. Double Trouble's lives display also moves to a shared position, so I should check it does not overlap the replay button at (7, 4). A test should build each scene and assert that it has a StarAndPoints, a LifeHUD with three heart children, and the same positions in every scene.